The VIP code has small readability problems that make it harder to maintain. A dictionary conversion in VipHandler casts the key to string even though it appears to be a string already. The two VIP level routines name a plain local counter mLevel, and the m prefix reads as a member field. I want these tidied so the code says what it means, with no change in how points are stored or how VIP levels are worked out.

In VipHandler, vipPointsRewarded is built from pointsRewarded with ToDictionary. The key selector casts entry.Key to string, and the value goes through Convert.ToInt32 because MiniJSON hands back boxed numbers. The key is probably already typed as string, so the cast adds nothing. I'll drop it and keep the value conversion. If pointsRewarded's key type turns out to be object, the build will fail and I'll know the cast was needed. Both level routines count with a local called mLevel. One checks whole dollars spent, from Mathf.Ceil of the purchase total plus the free-item bonus, against each "dollars_required". GetVIPLevel checks points against each "req_points". The m prefix makes the counter look like a field, so level is the clearer name.

I'm not restructuring these loops, for example into a LINQ Count. The loops return at the first threshold not met, and a Count would also count later thresholds that are met. Those two only agree while the configuration ascends, as the comment requires, so a rewrite could change results on bad data. A rename keeps behaviour exactly the same. The other files get the same kind of tidy-up: redundant decimal casts go and vague locals get names. Tests should pin the level at each boundary: a value equal to a threshold counts because of the >=, one below does not, and any value that meets every threshold returns the full count.